The accounting-entry factory class is named LancamentoContabil1Factory, and the stray "1" makes it look like a numbered variant or a leftover. Give it a plain, descriptive name so call sites across the services and managers read clearly. Behaviour must not change.

In this service, the reduction flow fetches the cost centre and builds the reduction ledger entry with a new LancamentoContabil1Factory, calling Cria(consumo, movimentoDeReducao, centroDeCusto). It then sets the repository, validates the entry and saves it. Many other services and managers instantiate the same factory the same way: consumption, storage and delivery tickets, internal service orders, apportionments, payables with exchange-variation entries, receivables, and stock movements. The "1" in the class name says nothing about what the class does. I am renaming the class in Domain.ContabilidadeGerencial to LancamentoContabilFactory and keeping every method signature as it is.

Since this is only a rename, every `new LancamentoContabil1Factory()` has to be updated together, or the build breaks. That includes the overloads of Cria and both CriaLancamentoDeVariacaoCambialARealizar overloads. I still need to search the whole solution, tests included, for any remaining reference to the old name. No existing test should need new assertions. The check is that the solution compiles and the current accounting tests still pass unchanged.